The contactless key configuration tab still reacts to the PK, Lepton header, FRAM and application-data key types when setting which inputs to show. Those types are no longer part of what the tab offers. Their leftover handling should go, so the input flags follow only the key choices that still exist, starting with the card data key, and the tab keeps building.

Today UpdateBooleanValues compares the selected display string against resource strings for several CryptographicKeyType members. KEY_A_128BIT_PK and KEY_A_256BIT_PK turn on IsDESFire and IsDateRequired. LEPTON_HEADER_ENC_KEY turns on IsL1Key. FRAM_ENCRYPTION_KEY and APP_DATA_ENCRYPTION_KEY clear all three flags. Only after those does it check AesKeyId.CARD_DATA_KEY. Since those key types are no longer on offer, these branches are dead, and they probably stop compiling once the enum members go. I will drop them and make the CARD_DATA_KEY comparison the first branch, leaving its flag settings (IsDESFire true, IsL1Key false) as they are. I won't map the old types onto new ones: nothing in this method says where they should go.

I still need to check the branches after CARD_DATA_KEY, to see what a value that matches no branch now gets. I also need to check that the resource names and the list feeding this method no longer contain the dropped types. The new tests drive KeyManager with the tab's resources and expect GetAESKeyConfig for CARD_DATA_KEY to give a 16-byte key. A view-level check that selecting the card data key sets IsDESFire true and IsL1Key false would pin this method down, but the view needs WPF at run time.